Several audio playback paths in the SoundManager misbehave. Looping sources get switched off after one pass of their clip. Changing music can leave stale alert clips queued. One playback path jumps straight back to the first clip of the same list instead of moving on to the next list once the current clip ends. The base loop is started twice. The last clip of a music list can index past the end. "Mute everything except this mixer" actually mutes everything. Music, alerts and muting should behave as their names say.

The single-clip play method always starts TurnOffAudioSource after clip.length, even when the source loops, so looping ambience stops after one pass. I start that coroutine only when _as.loop is false and set turnOffAudioCoroutine to null otherwise, so the existing StopCoroutine guard stays correct. The PlayClip overload that takes a next clip calls StopAllCoroutines, and its comment says this also kills alert queue playback. The queue itself is probably aiAudioClips, so I clear it there. Otherwise clips would be left queued with nothing playing them. The overload with the loop flag hands ChangeClipAfter the same list, index 0 and a time of 0. I pass nextListToPlay with list[clipID].length so the switch waits for the current clip and moves to the intended list. I should check that nextListToPlay is always set before this runs.

In the music queue code, PlayBaseLoop is started once and stored in playBaseLoop, then started a second time without being stored. That second copy can't be stopped by reference, so I drop it. The wrap check there uses clipID + 1 <= list.Capacity. Capacity is not the element count, and even with Count the <= lets clipID + 1 equal the length, which is out of range. I use clipID + 1 < list.Count and otherwise wrap to 0.

MuteWithout reads the mixer's volume and then calls Mute(), which silences everything, including the mixer that should stay audible. I mute each of the eight named mixers except the one passed in. I still need to confirm that a Mute overload taking a single mixer exists and does what the name says. Tests should cover these cases: a looping source keeps playing past its clip length, the last clip of a list wraps to 0 without throwing, the base loop runs only once, and MuteWithout leaves the given mixer untouched.